Once the entity detail view saves an entity, nothing outside it learns that the save happened. Other parts of the client that show the same entity, such as list panels or other windows, cannot refresh or react to the save. A save notification is wanted that others can subscribe to.

Right now the save method sets fields such as m_detail.IMAccount and calls ServerProvider.Server.EntityDB.Save(m_detail) to get the new id. It then reloads the entity with EntityDB.Load and passes it to Show, and it returns the id. The only public view of the result is the Detail property, and there is no hook. A window manager or list that opened this detail therefore has to poll, or wrap every call to save.

I'll add a plain EventHandler event, raised after Show, so that subscribers already see the reloaded Detail when they run. It follows the framework's supported-action pattern less closely, but it is the lightest option. A subscriber can read Detail for the id. A null check covers the case with no listeners. If the save throws, the event is never raised, which is correct. Subscribers, probably the detail-form manager, still need a look to wire it up. A test should check that the event fires once per save, after Detail shows the reloaded entity.